Opening the gun store leaves the player's coin and cash labels showing "0", not the player's real balances. Entering the store should refresh both labels so the player can see what they can afford. The store test should cover this.

Today the test scene sets txtPlayerCoins and txtPlayerCash to "0". The "Store" button only calls store.OnMachineGun, so nothing updates those labels when the store opens. The test calls OnMachineGun directly, runs the engine for 1 second and checks only the gun price and button state. A stale balance would therefore pass unnoticed. The store already has updateCashCoin, so I don't need new store logic. The scene's Store button should also call it.

In the scene helper I'll add updateCashCoin as a second listener on the Store button's onClick, after OnMachineGun. In the test I'll open the store with 40 coins through OpenStore(40), set cash to 100 through UGUI_Constants.setPlayerCash, then press "Store" through Scenes.Press. Pressing the button covers the real click path, which calling the handler directly would not. Then I'll run for 1.5 seconds and assert that the labels read "40" and "100" before the existing price and button checks. Using two different nonzero values catches coins and cash being swapped. OpenStore probably needs to accept a coin amount, which I still need to check.